The table-border parsing code converts each border's colour attribute through a helper whose name says nothing about what it does. Other parts of the importer do the same hex-to-colour conversion through differently named helpers. Table-style parsing also calls its table-properties routine by a name that does not describe its job. Readers can't tell that these calls all do one thing, which makes the border and style import code harder to follow and review. Colour conversion should go through one clearly named routine everywhere. The table-properties parser should have a descriptive name. Import behaviour must not change.

Right now each table border side (top, bottom, left, right, insideHor, insideVer) is read the same way. If Val is present it is copied. If Color is present it goes through ZZGetColor with a fallback of 0xFF000000u. If Size is present its InnerText is parsed as a double and cast to int. There are two blocks that write tableBorder.left and two that write tableBorder.right. They probably cover different source elements that map onto the same side. I'm only touching their colour calls. The default-table-style path hands docxTableStyle.tblPrElement to ProcessTablePr with a final argument of 1. It passes on only a -100 result and treats anything else as success.

The problem is naming, not logic. ZZGetColor is opaque. Elsewhere the paragraph-border loader calls Module1.SetBorderColor with 4278190080u, which is the same 0xFF000000u fallback written in decimal. The drawing code converts a system colour's LastColor through px with a 0u fallback. All of these take a hex colour string and a default and return a packed colour. Having three or more names for one conversion hides that they agree, and it invites them to drift apart. I'm standardising on a single HexToColor and pointing every call site at it, including the ones in the paragraph-border and drawing code.

I considered keeping ZZGetColor and adding a wrapper with a better name. That would leave two entry points, and the point is to end up with one. I also considered changing the fallback at each site to a shared constant. That is a separate change, and it would mix a behaviour-neutral rename with something that looks like a value change. So each call keeps its own default exactly as written: 0xFF000000u for table borders, 4278190080u for paragraph borders, 0u for the system colour. The same reasoning applies to ProcessTablePr. I'm giving it the name ParseTableProperties and keeping its arguments and the -100 check as they are. The comment above that call still names the old routine. It should probably be brought in line, though I'm leaving this edit to the call itself.

The main edge case is that the old helpers must really be interchangeable. Before I collapse SetBorderColor and px into HexToColor, I need to check that they parse the string the same way: case, a leading hash, short strings, and whatever they do with non-hex values such as "auto". If one of them treats those differently, folding it in would quietly change imported colours. That needs a look before I rely on it.

Other files need matching edits. The definition of the colour helper has to be renamed or consolidated. ProcessTablePr's declaration and every other caller must move to ParseTableProperties. Any remaining references to ZZGetColor, SetBorderColor or px have to be found across the partial Module1 files so nothing is left pointing at a removed name. This is a good moment to give other opaque helpers in the same area descriptive names too, but each should be judged on its own.

A test should load a document whose table style sets border colours on each side and assert that the imported colour values are unchanged. It should also cover a border with no Color attribute, where nothing is assigned, and an unparseable colour, where the 0xFF000000u default should probably apply. A second case should check that a default table style still passes a -100 from the properties parser up to the caller.